The base directory lookup in the IEC 15118 code gives a wrong path or throws: it cuts the assembly's CodeBase URI at a backslash. It should return the real folder the assembly is loaded from, so files resolved against it are found.

Today the getter takes Assembly.GetExecutingAssembly().GetName().CodeBase, looks for the last backslash, and takes the substring from index 1 up to that position. CodeBase is a file:// URI, which probably uses forward slashes. If no backslash is found, LastIndexOf returns -1 and Substring gets a negative length and throws. If one is found, the result still starts with the tail of the "file:" scheme, not a drive or root. The variable name lastForwardSlashPos does not match the backslash it searches for. The index arithmetic is fragile either way.

Rather than repair the URI slicing, for example by switching to '/' or parsing with Uri, I want Path.GetDirectoryName on Assembly.Location, which is already a plain file path. The "System.IO" using needs a check. Location can differ from CodeBase under shadow copying, or be empty for assemblies loaded from bytes. In that case the result may be null, and since the cache is only filled while _baseDir == "", that probably needs a look. A test should pin down that the returned directory exists, has no URI scheme, and contains the executing assembly's file.